The test suites each carry their own private copies of small lookup helpers: reading a label's text, reading a sprite name, checking whether an object is active, and finding the runner and its x position. MainMenuTests even calls the active check by a different name. The copies should be gathered into one shared place so every test class uses the same, consistently named helpers.

Today AdventureTest defines Active, Text and Sprite as protected statics. RunTests has its own private Active plus RunnerObject, Runner and X, and WorldTests repeats those runner lookups. MainMenuTests keeps private Text and Sprite and calls its active check Shown. The bodies agree in effect. The Active check in AdventureTest and RunTests tests for null, then activeInHierarchy. Shown uses the null-conditional compared to true. Text and Sprite simply throw if the path is missing.

All of these classes derive from GameTest, directly or through AdventureTest, so I'm moving the helpers there as protected statics. Active goes in the null-safe `?.activeInHierarchy == true` form, so a missing object still reads as false rather than throwing. The per-class copies come out. In MainMenuTests every Shown call becomes Active. Its TipText and Pref stay local because they are specific to that class. Nothing new needs testing, but the existing suites must still compile and pass with no change in behaviour.